Serial receiving breaks when the line has been quiet longer than COMPort_Serial's read timeout. After such a pause, module replies stop arriving or arrive late, and the port may not stay usable. Receiving should survive idle gaps and pass each reply on promptly.

The receive method starts a BeginRead on the serial BaseStream and returns at once. Its callback swallows only IOException. If nothing arrives within the read timeout, a TimeoutException probably escapes the callback on a pool thread, and the receive chain dies. Because the method never waits, a caller that loops on it can also stack up several BeginReads on the same port, each with its own buffer. Replies can then be split, delayed or lost.

I want to keep the async read and make it behave synchronously. A ManualResetEventSlim is set in a finally block and waited on before the method returns, so only one read is outstanding at a time. I also catch TimeoutException alongside IOException, because a timeout is just an idle line and not an error. The surrounding loop probably simply calls again. The test sends isalive requests through ModuleLink with themisto_1 and sleeps 1500 ms, past the timeout, before the second request. It checks that every reply is a ModuleResponse within 300 ms and that the port is still open at the end.